The label-print flow in the numerator reports screen refers to the product-type enumeration by a path that no longer matches where that type lives, so the screen probably fails to build. It should compile again and still refuse discount-type products with the existing message.

When a product is picked in SearchProduct, the handler builds a ucDetailLabelPrint for it. It then compares product.Product_Type against the Discount member of ProductType, which it reaches through SharedDLL.fld_ControlClass. If the value matches, it shows the "discount product" message. The enumeration is probably declared under SharedDLL.fld_Control.fld_OnDemandControl, the same namespace that other screens already use for csSettDevGrid. The fully qualified reference therefore probably no longer resolves.

The smallest fix is to point the qualified name at fld_OnDemandControl and leave the int cast and the comparison as they are. I would rather not add a using directive, because this file also uses SharedDLL.fld_ControlClass.csProduct, and a second ProductType in scope could make the short name ambiguous. I still need to search the other screens for the old qualified path and fix those too. A test should check that a Discount-type product still triggers the message and that other product types pass through.